The feature receiver's FeatureDeactivating method uses cryptic local names such as `element` (which holds a collection), `wpg`, `close` and a throwaway `li`. That makes the web part cleanup hard to read and review. The names should describe what they hold, and the redundant temporary should go. The cleanup behaviour must stay exactly the same: the same web part gallery items are found and deleted.

Today FeatureDeactivating reads the feature's element definitions and collects the Url attribute of every File element into `webparts`. It takes the root web's web part catalog, gathers every gallery item whose file name appears in that list into a materialized list, and deletes them from the last index down to 0. The logic is fine. The trouble is naming. `element` is a collection of definitions, `wpg` is opaque, and `close` says nothing about what it holds. I'll rename these to `elementDefinitions`, `webPartGallery` and `matchingItems`. Inside the loop, `li` is only a one-shot temporary, so I'll call Delete on `matchingItems[i]` directly. The same cleanup is going on in the shared utilities and the properties user control: typos like `agrEx` and `featureDefintion` get fixed and single-use temporaries get inlined. So this receiver should match that style.

I'm keeping the while loop and the ToList before deleting rather than rewriting it. The existing comments explain why: the snapshot keeps deletion from changing the collection being enumerated, and an empty list simply skips the loop. Since nothing changes in behaviour, no new test is needed. A test that deactivating removes exactly the gallery items whose names match the feature's File Urls, and leaves all others, would still pass.